Job 151: in the orders view, the lower grid of order lines should always show the lines of the order currently selected in the upper grid. Today there is no automated check of this. A regression could leave stale or wrong lines on screen after the selection changes, and nobody would notice until a user acted on the wrong order's lines.

The test class already covers order editing and a few forms by driving them through `Ui.Open`. Nothing exercises frmOrdersView's master/detail behaviour, where picking a row in `frm.dg` should refill the lines grid below it. I want a test that creates two orders, each with one line, and searches with a prefix that matches both. It then selects each order in turn and checks that the lines grid holds exactly that order's part number.

I select in reverse order, V2 first and then V1. That way a grid that only ever shows the first order's lines, or never refreshes after the first selection, fails. After setting `ActiveRow` I pump `Application.DoEvents()` because the refresh is probably driven by events. I find the lines grid as the last `DataGridView` among `frm.dg`'s controls, which assumes it is hosted there. That needs a look against the form, and so do the column names "OrderNumber" and "Part Number". I also assume `NewOrder` prefixes "PO-" and gives the line the same part number.